When a create-result JSON wrapper is compared as its base model type, such as through generic equality in collections or EqualityComparer.Default, the comparison should use the wrapper's raw-JSON equality. It should not fall back to the typed base comparison, which reads properties that throw. This should hold across all the wrapper models.

VcenterNamespaceManagementZonesClusterCompatibilitiesCreateResultJsonWrapper derives from the typed create-result model and keeps the content as a raw _jsonString. The Results property throws. The base model probably already implements IEquatable of itself, and its typed Equals compares properties. The wrapper's own equality, presumably based on the JSON string, is then reached only through object.Equals. Any caller that goes through the generic interface is bound to the base's typed Equals, which touches Results and throws. If I redeclare IEquatable of the base type on the wrapper, the interface mapping is re-implemented against the most derived public Equals with that signature. Generic comparers then reach the wrapper's method instead. I prefer this to changing the shared base models, because the same fix applies to every wrapper in the namespace without touching them.

This only helps if the wrapper really exposes a public Equals taking the base type. I still need to check that, and to check that this file has a using for System so the unqualified IEquatable compiles. The test should put two wrappers with equal JSON through EqualityComparer of the base type. It should assert that they compare equal without throwing, and that a null argument returns false.